When a red wisp's fire mines burst, the burning area they leave does not sit where the mines actually landed. Its shape is built from the wrong reference point, so it can appear displaced from the ring. Also, if the mines burst over the void with nothing below them, the wisp throws an error. It should then just open no area and keep fighting normally. The area's runtime mesh should also be cleaned up once it is finished.

Right now, each mine's vertex is stored as its landed position minus the FireMine's spawnVector, which is the wisp's position at launch. The mesh then gets those offsets as-is. But MineFire is placed elsewhere, at the ground hit under the average landed point. So the vertices are offsets from the wrong origin, and the area is shifted by the difference between the launch point and MineFire's position. I'll store the world positions where the mines landed. Then, once MineFire's transform is set, I'll convert them to offsets by subtracting MineFire.transform.position. Using spawnVector would only work if the area sat at the launch point, which it doesn't.

Separately, the code casts a ray down from avgSpawnPos with RaycastAll and then reads hits[0] without checking. Over the void that array is empty and reading it throws. When there are no hits, I'll clear CurrentMines, cancel the pending SpawnParticleGates invoke, and return. The mines are already destroyed at that point, so nothing is left behind. The runtime Mesh is created with new Mesh(), so it should be destroyed after customMain.duration, the linger time plus one particle lifetime.

Tests should check that every vertex, added to the area's position, lands within half a unit of some mine's landed position. They should also check that a wisp over the void goes through repeated volleys with no heat area and no exception.